In the command classes, the local variable that holds the flood area extension is called `app`, right beside `FloodAreaExt.Application`. It reads as if it were the host application. I'd like these names to say what they hold, so the enable checks are easier to read. Behaviour must not change.

The `Enabled` check looks up "FloodAreaExtension" through `FloodAreaExt.Application.FindExtensionByName` and casts the result to `FloodAreaExt`. It returns false when the result is null or when its `State` is not `esriESEnabled`, and true otherwise. The result is stored in a variable named `app`. That sits next to the real `Application` property, so a reader can easily think the check is looking at the ArcGIS application, not the extension. I'll rename it to `extension` and leave every condition and return value as it is.

I could pull this repeated lookup into one shared helper, since several commands copy it. That would change structure across files, though, and this task is only about clarity, so I'll keep it to renames. The sibling commands repeat the same block and need the same edit. The `FloodAreaExt` constructor has a similarly vague `xml` variable that actually holds the log config path, and it should get a descriptive name too. A test should pin down that `Enabled` is false when the extension is missing, false when it is not enabled, and true otherwise.